The headless host cannot exercise gamepad-driven screens properly today. Pressing a d-pad or stick direction on the emulated pad changes only the pad's control and never moves Unity's Horizontal/Vertical axes. The host always starts with no gamepads attached. The screen dump also leaves out drawn textures. I want to start the host with a chosen number of gamepads, have direction presses move the axes the way Unity's input manager does, and see textures in the dump, so controller navigation can be tested.

Right now a button press looks up the control on the pad and marks it pressed. Only Action1 and Action2 are mirrored into Unity's input, as Fire1 and Fire2. Then the engine ticks and the pad is released. Code that reads Input axes for navigation never sees a direction, so menus driven by the stick or d-pad can't be walked. I'll mirror any control name ending in Up, Down, Left or Right onto Vertical (1/−1) or Horizontal (−1/1). Matching on the suffix covers the d-pad and the left stick without listing each name. It probably also catches the right stick if that shares the naming, which is worth a look. Whether the axis resets after the tick depends on the Input stub and needs checking.

For attached pads, Main reads an optional second argument as a count and adds that many InputDevice entries before Setup. It has to come before Setup because CONTROL.Reset_Elements now derives ACTIVE from InputManager.Devices.Count. With no argument, the count stays at zero, as before. A non-numeric value throws from int.Parse. The dump will include entries whose kind is "texture" even when their text is empty. Tests should cover axis values per direction, the device count from args, and textures appearing in the dump.